The sizing screen still writes temporary debug output to standard error whenever the sizing grid is bound. This includes a reflection probe into the grid's internal view. It clutters the console and makes the form depend on grid internals. The screen should bind the grid quietly, with normal behaviour unchanged.

At the end of the grid setup, after setXArrayTdb and setting RowHeight to 17, two statements print "DEBUGBIND" and "DEBUGVIEW" lines. The first reads grdSizing[0,0], grdSizing[2,0] and strarrGridvalues[0,0]. The second uses reflection to pull a private "View" field off C1TrueDBGrid and casts it to DataGridView. If that field is missing or has another type, it throws in the middle of the setup. These were diagnostics for a binding question, and the second is marked //DEBUGTMP, so they can go entirely. Hiding them behind a flag would still keep the reflection dependency.

The same kind of leftover needs clearing elsewhere: the DEBUGDEP, DEBUGNDC, DEBUGSAVE and DEBUGFILL lines, and the DEBUGSIZING writes in catch blocks. Each frmMsgBox.Show call must stay as it is. The sizing tests should check grid values through grdSizing's public indexer, not through the internal view, so that they still pass once the probe is gone.